Equality between package elements gives surprising answers. Publishing info whose OS language lists differ in length, or where one side has none, still compares equal. A driver entry's date counts in the comparison even when the entry says it carries no date. A date element with no dates on either side is never equal to itself. I want language lists always compared, driver dates compared only when set, and two empty date lists equal. A package with no vendor should also survive saving and reloading, and a fresh processor should report no required files.

Right now the publishing info comparison only looks at OSLangs when both arrays are non-null and the same length. Otherwise the result rests on OSs and MTMs alone, so a different language count or a missing list is ignored. The driver element's Equals compares Date no matter what HasDate says. Because the date is a value that always exists, two entries that both say "no date" can differ only because of a leftover date. The date-array element requires both arrays to be non-null before anything can be equal. I'll make the language and date-array checks fall back to "both null" when the length check fails, and make the driver compare HasDate itself and Date only when HasDate is set. I prefer this to dropping Date from driver equality entirely, because a real date difference should still count once it is declared.

In the tests I'll take two copies of the package from the processor. This probably relies on the Package getter handing back a separate object each time. Then I check that reversing the title descriptions keeps the titles equal, since lists compare in any order. Setting OSLangs to two languages, and then to null, must make the publishing info unequal. The language list the descriptor declares probably differs from that pair, which is worth a look.

For drivers I'll build two with the same file and version and dates a day apart. They must be equal while HasDate is false and unequal once both set it. I'll also pin down that a package with Vendor set to null reloads with a null vendor, and that HasRequireFiles on a new PackageProcessor returns false without a descriptor.